When the report code places the switch's overview macro on the spare overview page, the group ends up offset the wrong way. It should land with its outline's upper left corner exactly on the start point, so the layout is predictable and matches how later placements align.

Before naming, the code reads the group's outer points with GetGroupOutPoint and builds a corner, pointD, from pnts[0].X and pnts[1].Y. It then shifts group.Location by pointD minus CurrentPoint. That is the wrong sign: a move that puts the corner on CurrentPoint needs a shift of CurrentPoint minus pointD. The comment even admits the sign is the opposite of the later realignments. As written, the group moves away from the target by twice the offset unless the corner already sits there. I'll flip both the X and Y terms and rewrite the comment to match. The bounds are read again right after the move, so the code that follows keeps working on fresh values.

The overview page test should pin down the resulting Location, not just the function name. For =K1-S1 the handle sits 5 units right of and below the outline's upper left corner, so with the start point at 16,284 the handle should end up at 21,279.